On the fund allocation page's merchant-wise move, when no "move to" period is picked or both sides are the same period, the "from" balance gets overwritten with the period-wise "to" label. The merchant "to" balance should simply mirror the merchant "from" balance.

Today, when ddlMoveToperiodMerchant is still on "-1", the handler sets it to the "from" period. It does not reset it when hdnMoveFromMerchantBalancePeriod equals hdnMoveToMerchantBalancePeriod. In both branches it then assigns lblToBalancePeriod.Text to lblFromBalanceMerchant.Text. That is backwards on two counts. It reads from the period-wise panel's label instead of the merchant panel, and it writes into the "from" label. So the merchant "from" balance shows a figure from the other panel, and the merchant "to" balance is left stale.

The intent is clear: both sides now point at the same period, so they should show the same balance. The fix is to copy lblFromBalanceMerchant into lblToBalanceMerchant in both branches. I'm not re-querying the balance, because the "from" label already holds it. A test should select a merchant "from" period, leave "to" unset or pick the same period, and then check that both merchant labels match. It should also check that the period-wise labels are untouched.